Importing the same Subiekt EPP file a second time creates duplicate trade documents for a counterparty instead of recognising the ones already imported. The duplicate check should find a document that was imported earlier and treat it as already there. This matters because users often re-run an import after a partial failure and end up with doubled invoices. The file also needs to build cleanly again.

When importing a trade document, the code looks for an existing DokumentHandlowy of the same counterparty by filtering its view on "Obcy.Numer" equal to dok.NumerDokumentu. The comment there says the foreign number that gets saved is PelnyNumerDokumentu, so the search compares the short number against the stored full number. Probably only documents whose short and full numbers happen to match are ever recognised. The fix is to compare against dok.PelnyNumerDokumentu, so the lookup and the stored value agree. I will update the comment to match. I am not changing what gets saved, because documents from earlier imports already hold the full number. A test should import the same document twice for one counterparty and check that the second run finds the existing document. It should use a document whose full number differs from its short number, since that is the case that fails now.

The file also has build problems. SubiektEnumConfig is brought in with a plain using, as if it were a namespace. It needs a using static directive instead, which matches the other import file. The unqualified Tools.ParseToDecimal call in the VAT rate parsing is probably ambiguous with the _dodatek.model.Tools namespace. I will qualify it as ImportSubiekt.Tools so it resolves to the helper class. That call sits inside a try block whose catch is unchanged.